When the USB stick drops, comes back and drops again, a link that was already lost seems to report its loss a second time. Anything listening to that old link reacts twice. Each link should report its loss exactly once, and only the current link should report the later drop.

A link from Connected() raises ConnectionLost when the stick goes away. I suspect the link keeps watching the stick's state after it has reported its loss. When the stick comes back and a second link is made, the next drop then fires on both the old link and the new one. The likely cause is that the old link never unhooks from the device notifications, or does not mark itself as finished. I still need to read the link's disconnect handling to confirm which.

A fix that only deduplicates on the consumer side would hide the problem rather than end it, so I want the rule enforced by the link itself. The test should cover the whole sequence: connect, count the first link's losses, drop, come back, connect again, then drop. It should wait for the second link's ConnectionLost with WaitAsync and a five-second timeout, so a missing event fails the test instead of hanging it. Once that event arrives, the test should assert that the first link's count is still exactly 1.